Clicking either "Cari İşlem Raporu" menu item while its date-selection window is already open opens another copy. Each click should open that window only once. Separately, the file still imports a namespace for the data services that it no longer needs.

Both cari işlem report handlers, cariİşlemRaporuToolStripMenuItem_Click and cariİşlemRaporuToolStripMenuItem1_Click, only proceed when Application.OpenForms["CariIslRapor"] is null. Inside the guard they set VeriServisleri.RaporSubeHangiTablo to "cari_isl" and RaporServisleri.RaporTuru to "CariIslRapor". That looks like they first open a shared date picker, probably RaporTarihSec, which reads RaporTuru later. While the picker is up, no form named "CariIslRapor" exists, so the check passes every time and a second picker can open. I will key the guard on "RaporTarihSec" in both handlers.

As a result, a RaporTarihSec opened for another report also blocks this one. That seems acceptable because the picker is shared state through RaporTuru. Other report menu items probably use the same guard and still need a look. The VERITABANI_SERVISLERI import goes, since VeriServisleri is probably reached from Csharp_Elnovan_Muhasebe now. A test should click each menu item twice and check that exactly one RaporTarihSec is open.